When the publisher drives Facebook in the embedded browser, the "Leave site?" prompt can still appear and stop the automation from moving to the next page. The scripts we inject are meant to block every beforeunload prompt, but our own guard listener either never gets registered or, when it does run, is itself asking the browser to show the prompt. Navigation during publishing should never stop on a leave-page dialog, in new documents or in the one already open, so unattended runs can finish.

The startup script runs in every new document. It sets a window flag, makes onbeforeunload ignore assignments, and wraps EventTarget.prototype.addEventListener so that beforeunload listeners added to window are dropped. After that, it registers its own capturing beforeunload listener with window.addEventListener. That call goes through the wrapper it has just installed, so our own listener is probably thrown away along with the page's listeners. The script for the current document also adds a capturing listener. Both listeners call stopImmediatePropagation, then preventDefault, then set returnValue to null.

There is a second cause. Cancelling a beforeunload event, or leaving a non-empty returnValue on it, is exactly how a page asks for the leave prompt. Even where our listener does run, preventDefault asks for the prompt we are trying to stop. Assigning null to a string property may also not end up empty. So the listener should stop the other listeners, not cancel the event, and set returnValue to the empty string.

For registration, I keep the wrapper as it is and go around it. I read the unwrapped addEventListener once, near the top of the script after the BLOCK_KEY check, so it is in scope for both the wrapping block and the listener block. I then register our listener with originalAdd.call(window, ...). I could add a special exemption inside the wrapper instead, but that makes the filter more complicated and easier to get wrong. The flag on the prototype still keeps the wrapping from happening twice.

I also have to update the comments that describe the listener as cancelling the event. The script for the current document registers its listener in its own way. That script needs a look to make sure it does not also pass through a wrapper the startup script has already installed.

A test should load a page that registers beforeunload through addEventListener and through onbeforeunload, then navigate away. It should confirm that no dialog appears and that our capturing listener really was registered and ran.